The weapon-equipping methods in HandsController carry redundant `as Gun` / `as GameObject` casts on their Instantiate calls. We want them gone so the code stays clean and consistent with the broader cleanup of unnecessary casts across the project, with equipping behaving exactly as before.

Each equip method destroys any currently equipped item and then instantiates the new prefab under its holder transform, using Instantiate(gun, gunHolder), Instantiate(tool, toolHolder) and Instantiate(sword, swordHolder). The results are cast with `as Gun` or `as GameObject`. Unity's generic Instantiate overload returns the same type as the original passed in, so a Gun argument yields a Gun and a GameObject yields a GameObject. The casts add nothing, and an `as` there could only ever hide a mismatch as null instead of a compile error.

I drop the casts and keep the calls unchanged. The destroy-then-instantiate order and the parent holders stay as they are, so runtime behaviour should not change. This is part of a wider pass removing redundant casts, such as the int/long arithmetic and bool checks elsewhere. A check only needs to confirm the project compiles and that equipping each item still parents the new instance correctly.